The activation handler in the view model takes its `CompositeDisposable` parameter under the vague name `obj`. That makes it unclear what the memory-polling subscription and the deactivation hook get tied to. The parameter should have a descriptive name so the lifetime handling reads clearly. Behaviour must not change.

`HandleActivation` is passed to `WhenActivated` and receives a `System.Reactive.Disposables.CompositeDisposable`. It uses that parameter twice. The first use is `DisposeWith(obj)` on the subscription that samples `Process.GetCurrentProcess()` and calls `UpdateMemoryUsage`. The second is on the disposable that runs `HandleDeactivation`. The comment right above the second one explains that deactivation runs when the activation's CompositeDisposable is disposed. With the name `obj`, a reader has to check the type to see that this parameter is that CompositeDisposable. I'm renaming it to `disposables`, which matches the usual ReactiveUI activation idiom and names what the argument is for.

This is only a local rename inside one method. Both `DisposeWith` calls need the new name, and nothing outside the method refers to the parameter. The delegate still matches the `WhenActivated` overload that takes an `Action<CompositeDisposable>`, so the same overload is selected. No behaviour changes, so no new test is needed. A successful build is enough to confirm it.